Under Mono, this field dialog closes when OK is pressed even if the field name is refused (blank or already in use). The user sees the error message but then loses the dialog. An invalid entry should keep the dialog open so the user can correct it. Only valid input should close it with OK.

Today the OK button's click handler validates strName. When the name is empty, or GetFieldKind reports a kind other than VK_UNKNOWN, it shows IDS_BAD_FIELDNAME and sets DialogResult to None before returning. That only works if the button itself carries DialogResult.OK and the framework waits for the handler to finish before closing, so the None can undo the close. Under Mono, setting DialogResult closes the dialog at once, so relying on the button's DialogResult to arm the close and resetting it afterwards doesn't hold up. I'll flip the logic: an early return leaves DialogResult untouched, and the handler sets DialogResult to OK as its last step, after m_strFieldName, m_ulType and m_vkForced are stored.

The OK button elsewhere must stop carrying DialogResult.OK, or the close still happens on its own. The other dialogs sharing LayOutDialog and the Isochron form need the same change. A test should check that a duplicate name keeps the dialog open and stores nothing, and that Cancel still closes it after a refused OK.